When a label's side frame is saved, all four sides (top, bottom, left, right) come out identical instead of keeping their own color, width and line type. Usually every side ends up looking like the last one that was configured, and a side left unset also picks up another side's settings. Each side should be stored independently, so that borders with different styles per side survive being written to the data layer.

In the code that copies the label's side frame into `this.DataLayer.SideFrames`, one `Fennerel.DataLayers.Line` instance named `line` is filled from `TopSide` and stored at index 0. The same object is then refilled from `BottomSide`, `LeftSide` and `RightSide` and stored at indices 1, 2 and 3. If `Line` is a class, which is probably the case, all four slots point to one object. Every later assignment overwrites the earlier sides, so the last non-null side wins everywhere. When a side is null, its `if` block is skipped and the slot still holds whatever the previous side wrote, when it should hold an empty line.

The simplest fix is to set `line` to a new `Fennerel.DataLayers.Line()` right after each slot is stored, before the next side is read. That gives every slot its own object and makes a null side come out as a default line. I could pull this into a helper that builds a `Line` from a side, but reassigning keeps the change small and in the existing style. If `Line` turns out to be a struct, reassigning is still correct, since it resets the leftover values from the previous side. A test should give each side a different color, width and type, leave one side null, and check that all four stored entries are distinct and that the null side has default values.